The goal-agreement token reads its entry links by the wrong child type. It pulls links typed as Verlauf, so the goal agreements listed for a participation get the wrong linked entries or none. Each agreement should get only the links whose child is a goals-and-competences entry of that participation.

Today `ZielvereinbarungenToken` loads the goal agreements through `ZkViewModel`. It then reads `EntryLinksData` once, with no tracking, filtered by `ChildEntryType == LuvTypen.Verlauf` and by `TeilnahmeverlaufId == PrimaryKeyInt`. Each agreement in the loop takes the subset whose `ChildEntryId` matches its ID. The children being matched are goal agreements, so filtering on the Verlauf type is the bug. It picks links whose `ChildEntryId` belongs to a history entry, and that ID can clash with an agreement ID or match nothing at all.

The fix is to filter on `Raldero.Enums.EntryType.ZieleKompetenzen` instead. I keep the single query and the per-entry subset, since a query per agreement would add round trips for no gain. I also update the comment so it no longer talks about Verlauf. I probably need to check that `ChildEntryType` compares cleanly with that enum and that links for agreements really are stored with it. A test should seed a Verlauf link and a ZieleKompetenzen link that share a `ChildEntryId`. It should then assert that only the ZieleKompetenzen link reaches the agreement, and only for the current participation.